When a bag item is ordered in a size other than the default, its percent-discount reward is still computed from the product's base price, so the discount is wrong. Topping prices and VAT in the import order come out in the server's culture format, such as "4,50", instead of a culture-neutral format. Both should be correct for any size and any locale.

In the reward mapping for a bag item, the percent branch computes the amount as (bagItem.Product.Price / 100) * reward.PercentDiscount. That ignores the size the customer picked. A selectedSizePrice value is already in scope at that point, so the fix is to base the percentage on it. The comment's example (4.50 at 10 percent gives 0.45) still holds. It just applies to the chosen size's price now. I should check how selectedSizePrice is derived so it is right when no size is selected. I also need to check whether other reward branches, such as fixed amounts, need the same fix. Probably they don't.

The topping mapping builds Price and VatPercent strings with a plain ToString(), which follows the current thread culture. On a comma-decimal server that produces "4,50", which the receiving system probably can't parse. Passing CultureInfo.InvariantCulture makes the output stable. The file needs a using for System.Globalization if it doesn't already have one. Other ToString calls in the file are worth a look. Tests should run the topping mapping under a culture such as nl-NL and expect a dot decimal. They should also check that a 10 percent reward on a larger size uses that size's price.